The cloud session-record code no longer builds against the current platform security service, whose key-storage options have been renamed and merged. Session records should keep working as before: the upload payload still encrypted with a fresh one-time key, and records saved locally still encrypted and read back with the app's internal alias. Records written by earlier builds should also stay readable.

Today the session-record path uses two key-storage choices. It encrypts the upload payload with KeyStorage.OneTimeKeyStorage and casts the result to OneTimeEncryptionResult to take the generated Key. It writes the local session-record file with KeyStorage.CloudServiceKey under "AliasAesInternal". It reads that file back with the same pair. Those enum members are probably gone from the updated ISecurity contract, where the choices look merged into None, Platform and App. So I need to map them: the one-time case becomes KeyStorage.None with no alias, and the internal-alias case becomes KeyStorage.Platform, used for both the encrypt and the decrypt. I keep the alias string unchanged and avoid App, because the other callers use App only with "AliasAesExternal", and this path must stay internal.

The main risk is the pairing. If the write and the read diverge, saved records silently decrypt to null; the read already tolerates that through ?.Utf8Decode, so it would not fail loudly. I still need to check whether Platform resolves to the same stored key that CloudServiceKey used, so files from earlier builds still open. Also, with None, AesEncrypt must still return a OneTimeEncryptionResult, or the `as` cast yields null and reading .Key throws. The same rename has to reach the IoT Hub persistence, the log encryption and the DAO report, along with the renamed ConnectivityStatus and NetworkType members. Tests should cover a session-record round trip, a non-null Key from the one-time path, and reading a file written before the switch.